Under Mono the filter pages misbehave. On the sum page, selecting rows and then clicking 删除 does nothing, because the list refills and loses its selection as focus moves to the button. The button may also sit over the list rather than below it, since Mono scales the list to its font. Beyond that, a bound typed into a range box but not yet committed should count when the list rebuilds, and the likeness filter should measure against the latest draw. These behaviours need tests that pin them down, so the Mono fixes cannot quietly regress.

Right now the filter pages build their 删除 button at a fixed height of 329. Each page runs its fill action on the TabPage's Enter. On Windows that is harmless. Mono, though, raises Enter on every focus move between controls inside the page. Selecting rows in vwFilterSum and then tabbing or clicking onto 删除 therefore refills the list, and the selection is gone before vwDelete runs. The fixed 329 is also wrong once Mono scales the list to its font, so the button can end up overlapping the list instead of sitting under it.

On the form side, the button goes to the Bottom of the page's first control, and the fill runs only when focus arrives from outside the page. My job in this file is the test that holds that in place. I reach the button through tabPage2's Buttons by its text 删除 and assert first that its Top is at or below the list's Bottom. Then I focus the list, select the first two items, focus the button and PerformClick. The list should read 53 through 81, 29 values. I focus the button explicitly, before clicking, because that focus move is exactly what used to trigger the refill. The second half covers the other side of the guard. If focus goes out to treeView1 and back to the list, the page must fill again to the full 51 through 81. Without that, the guard could simply suppress every fill and the first half would still pass.

The second test is about a NumericUpDown whose text has been typed but not committed. I write "75" straight into the inner txtView of nuBox[0,0], the way a key press lands, and then uncheck box (0,0), 奇, which rebuilds the list. The expected result is 76, 78 and 80. That only comes out if the rebuild reads the typed lower bound rather than the stale Value. How the form reads that text still needs a look, but the test states the outcome without depending on it.

The third test needs real draws, so With gains an optional IWebProxy that is passed through to UI.With. The other tests keep passing nothing and behave as before. This test uses UI.DrawsServer and waits until TimerLoop reaches at least 6, because tick 1 loads the draws and tick 6 fits the ranges to their statistics. Setting the limits before then could get them overwritten. After that I set limits[8,0] and [8,1] to 21 and 23, check tree node 8 and filter.

I compute the expected set independently, with an Analyst that has Info from Games(1177). Its Code is the first row of vwOpens, pushed, and each ticket's Like is kept when it falls within 21 to 23. I compare the sets unordered, and I assert the kept set is non-empty so the check cannot pass vacuously. Using the first vwOpens row is what pins likeness to the latest draw. That this row is the latest is probably how vwOpens is ordered, and it is worth confirming.

Outside this file, FormClosing must no longer call Application.Exit again when the reason is ApplicationExitCall, since Mono re-raises it. vwResults also gets wrapped in BeginUpdate and EndUpdate. The closing change already has its own test elsewhere, so nothing here depends on either, apart from the forms opened by UI.With needing to close cleanly.